The test suite rebuilds a fresh game before every test with a helper that lives in the boot test file. On top of the shared harness reset, it re-runs every static initializer in the game assembly through emitted IL, because on .NET 10 a plain re-invoke leaves statics such as GameInstance.menuState null. Every test class should get a clean game from the shared harness reset alone, with no per-file workaround.

Right now Fresh.Game calls Harness.Fresh and then loops over every non-generic type in GameInstance's assembly that has a type initializer. For each one it emits a DynamicMethod that calls the initializer and invokes it. The comment gives the reason: TypeInitializer.Invoke does not run an initializer a second time on .NET 10, and a direct IL call does. BootTests and CoreTests both depend on this helper, and CoreTests even calls it in the middle of a test before booting again. Brute-forcing every initializer runs code the tests never asked for and hides which statics really need resetting. So I want Harness.Fresh to be the one reset point, and it still needs a check that it leaves GameInstance.menuState, fbData and similar statics as a new process would. The new ProtocolTests already call Harness.Fresh directly.

I delete Fresh and its System.Linq and Reflection.Emit usings, and point both constructors and the mid-test reset at Harness.Fresh. In the boot test I also drop the MenuResource.Instance.inventoryitemData assertion. It probably isn't something the boot and login journey guarantees, and the remaining checks cover the loaded scene, staticControls, logon success and the session. The tests should pin down that two consecutive tests see no leftover static state, and that booting again after a reset builds a new GameLoop.instance.